Calls into the mod's native helpers have to be written as `Native.Native.Something` everywhere: in the police, reaction and felony systems, in mission-flag checks, ped model picks, cop flagging and on-screen text. The doubled name is noisy, easy to get wrong, and makes long spawn and reaction lines harder to read and review. The helpers should be reachable as plain `Native.Something` in every system, with no change in game behaviour: cops, their vehicles and reactions must work exactly as they do now.

Right now every system reaches the helper class through a doubled qualifier. In the police system that covers several calls. `SystemEnabled` calls `Native.Native.GET_MISSION_FLAG()`. The spawn path picks a ped model with `Native.Native.__GET_RANDOM_MODEL_IN_LIST` over `Native.Native.CITY_POLICE_PED_MODELS_LIST()` or `COUNTRY_POLICE_PED_MODELS_LIST()`, chosen by `Main.CurrentZone`. It flags the ped with `Native.Native.SET_PED_AS_COP`. It then repeats the same pattern for the vehicle lists and for the second cop. The reaction and felony systems do the same with `__PED_IS_POLICE_FORCE`, `HAS_ENTITY_CLEAR_LOS_TO_ENTITY_IN_FRONT`, `__PRINT_TEXT_ON_SCREEN`, `PictureNotification` and others.

The doubling comes from how the helper type is declared. It is a class named `Native` sitting inside a namespace that is also called `Native`, so callers must name both. I want the type to resolve as just `Native` from inside `RealLifeMod.Systems`. The likely way is to drop or flatten the enclosing namespace so the class lives where name lookup from the systems finds it directly. I could instead add a `using` alias in each file, or a `using Native;` with the class renamed. An alias would have to be repeated per file and would hide the real structure. Renaming the class would touch every call site anyway and lose the familiar name. So fixing the declaration once and shortening the call sites is the cleaner option.

The main risk is name resolution. Once `Native` stops being a namespace, every `Native.X` must bind to the helper class and not to some other `Native` reachable from these files. The scripting library probably has its own `Native` namespace, so I still need to check how the `using` directives and the enclosing namespaces of each system file resolve the simple name. That matters most in files that also call library natives directly. Any file that currently has a `using` for the old helper namespace will need that directive removed or it will no longer compile.

Beyond this file, every system that calls the helpers has to change in the same step. That includes the reaction system, with its debug overlay, armed and police checks and `__GET_PED_REACTION`, and the felony system, with its siren exemptions, cop line-of-sight checks and speed notifications. Other files that use the helpers, such as the main script or zone logic, probably need the same treatment and still need a look. A partial change would break the build, so I will search the whole mod for the doubled form.

Behaviour must stay identical. In the police system the zone choice stays: city lists when `Main.CurrentZone == Zones.CITY`, country lists otherwise. The vehicle still spawns around the cop at 10.0f and the second cop around 5. The combat pistol grant and the passenger seating are unchanged. The existing comment notes that the ped is recorded before the null check, so the list can hold nulls. I am not touching that here; this is a naming change only. `SystemEnabled` keeps the same condition: enabled, and either allowed during missions or no mission flag set.

For verification, the first check is that the mod builds with no ambiguous-reference errors. In game, the police system should still spawn zone-appropriate cops and cars and seat them, and it should still stand down during missions when the config says so. The reaction system should still only let cops react with line of sight, and the felony system should still skip emergency vehicles with sirens on. Any difference in these outcomes would mean a name bound to the wrong type.